The gem shop's crystal section currently offers only the gem packs. The scene also holds items for buying a storage's missing gold or mana with gems, and for buying a tenth of its capacity, but they are never wired up. Tapping them does nothing, and the section does not know they exist. Players should be able to use these fill and bundle items for both gold and mana. Each should go through the scene's existing confirm-with-crystals purchase box.

Right now the host sets up the crystal section. It hides the item template, adds a GemShopItemController to it and assigns the section to the shop. Nothing touches the scene objects GoldFillItem, ManaFillItem, GoldBundleItem and ManaBundleItem under the crystals root. Nothing touches the PurchaseResourceScenario object either. Those items have no controllers, no purchase flow, and are absent from the section's item list.

For each of Gold and Mana, I add a ResourceFillShopItemController to the fill item and a ResourceBundleShopItemController to the bundle item, and set Item to the resource name. On the bundle I set ItemAmount to 10, which I read as the tenth of capacity. All of them should share one UIPurchaceResourceAmountForCrystalsScenario added to PurchaseResourceScenario, so one confirm box serves every item. The controllers keep payWithCrystalsScenario private, and ShopSection keeps its items list non-public too. Rather than widen those types for a host-only wiring step, I set the fields by reflection. This uses the same SetField helper I already have, plus one direct GetField on ShopSection with instance and non-public flags. That needs System.Reflection, System.Collections.Generic and the Scenarios namespace.

There are risks. If a child name is misspelled, Child probably fails, and that is worth a look. If the private field names change, reflection will fail at runtime rather than at compile time. I replace the items list wholesale, so I should check whether anything else fills it first. A test should confirm four items in order: Gold fill, Gold bundle, Mana fill, Mana bundle. It should confirm each shares the same purchase scenario and each bundle has ItemAmount 10.